Equipped gear bookkeeping drifts out of sync with the inventory. When an update arrives saying a previously equipped gear item is no longer worn, it still counts as equipped. Set bonuses and total attack, defence and HP can then read a slot that no longer holds gear and crash. Separately, gear sorting misbehaves: items of equal rarity are not compared on the later tie-breakers. Equipment state, stat totals and sort order should stay consistent, with no crashes, after any inventory update.

When inventory data is processed, an equipped gear item is recorded by setting mEquipedItems[equipType] to its slot. But nothing happens when the item arrives unequipped, so a part that was worn keeps its old entry. I'll add a branch for that case: if IsEquipped(inventoryItem) still reports it, remove the entry keyed by inventoryItem.itemPart. I'm keying the removal by itemPart, the same key IsEquipped probably checks. It is worth confirming that itemPart and equipType agree for gear, otherwise the removal could miss.

Because stale or mismatched slots can reach mEquipedItems.Values, both the set-gear counting loop and the attribute totals loop can fail. The counting loop uses `as InventoryItemGear` and then dereferences the result. The attribute loop uses a hard cast, so a non-gear item throws, and a missing slot fails on first use. I'll switch the attribute loop to `as`, skip nulls in both loops, and let the loops carry on rather than throw. The cleanup above should make stale entries rare, but a guard at the point of use is cheap.

The sort comparer has an asymmetric bug. item1rareLevel is 1 only when item1 is strictly rarer. item2rareLevel is 0 only when item1 is strictly rarer, so it is 1 on a tie. Equal rarity therefore always looks like "item2 rarer", and the later tie-breakers never run. Mirroring the first expression fixes it. Tests should cover three things: equal-rarity items fall through to the next criterion, an unequip update removes the equipped entry, and stat totals work with a slot that holds no gear.